Plugin node definitions spell terminal usage two different ways. Some files write RequiredTerminal, RecommendedTerminal and OptionalTerminal, while others write TerminalRequired, TerminalRecommended and TerminalOptional. That makes the code harder to read and search, and anyone writing a new node has to guess which form to use. The wanted outcome is a single, shorter spelling across all node definitions: TerminalUsage.Required, TerminalUsage.Recommended and TerminalUsage.Optional. No terminal should change its actual usage level, including the waveform attribute node's terminals and its all-attributes mode.

In this node definition, the static terminal list uses TerminalUsage.RecommendedTerminal for error out, value, found, error in and the default value input. It uses OptionalTerminal for "duplicate waveform" and "name", and RequiredTerminal for "waveform". When _getAllAttributes is set, the node also reassigns DefaultValueTerminal and NameTerminal to OptionalTerminal at runtime, because neither input matters when every attribute is returned. Other node files, such as the queue node and the folder listing node, use the reversed TerminalRequired form for the same concept, so the codebase has two names for each level.

I'm settling on Required, Recommended and Optional. The enum's type name already says "Terminal", so repeating it in each member adds nothing, and the short form removes the question of which word comes first. I could keep both spellings as aliases, but that would leave the inconsistency in place and let it spread. It is better to move every usage to the one name. The enum declaration itself probably needs the matching rename, and I still need to check that and any other references, including tests and serialization, if member names are persisted anywhere.

This is a pure rename, so the mapping must be exact. Each Recommended stays Recommended, each Optional stays Optional, and each Required stays Required. In this file that includes the two runtime assignments in the _getAllAttributes branch. A related attribute node sets its NameTerminal to Recommended, not Optional, in its own all-attributes branch, and I shouldn't "fix" it toward this node's behavior while renaming. That would be a behavior change outside this task. If any per-member numeric values are assigned explicitly, they have to survive the rename unchanged.

Many more files reference these members, so the project has to build cleanly with no leftover old spellings. For a test, I'd check that each terminal of this node reports the same usage level as before, in both normal mode and _getAllAttributes mode. In all-attributes mode, DefaultValueTerminal and NameTerminal should both come back Optional, while "waveform" stays Required.